The CofaceRating1 module is a Partial Module spread over several files, and the way it names the OLE DB types is not consistent. Some declarations use the full qualified form, OleDb.OleDbDataAdapter and OleDb.OleDbCommand. Others in the same procedures use the short form, for example New OleDbConnection(strCheminBaseMDBDistante). This makes the Access code paths harder to read and to search.

I want the OLE DB types named one way across the module's files, using the short type names that are already in use. Behaviour must not change.

In this part of the module, the local dataAdapator variables are declared as OleDb.OleDbDataAdapter in four places, and oleDBcommand is declared as OleDb.OleDbCommand in two places. Yet a few lines further down, those same procedures create cnSourceClientConnecte with New OleDbConnection(...), and that bare name already compiles. So System.Data.OleDb is probably imported at the top of the file or at project level. The qualified prefix only adds noise, and it means a search for one of these types misses about half of its uses. The SqlClient side is written as SqlClient.SqlDataAdapter and SqlClient.SqlCommand. That is a separate question, and I am leaving it alone here.

I could go the other way and qualify every OLE DB reference fully. But the short form is already used in these procedures, so matching it is the smaller and more readable change. The result is the same either way: the short names resolve to the same System.Data.OleDb types, so the compiled code is identical. The only risk is ambiguity. If any file of the Partial Module lacks the import, or if another imported namespace also defines an OleDbDataAdapter or an OleDbCommand, the short name would either fail to resolve or resolve to the wrong type. The compiler would report either case, so a clean build is the real check. I still need to confirm that every affected file has the import in place.

The other partial files of CofaceRating1 use the qualified form throughout their connection, adapter and command declarations and constructors. They need the same treatment so the module ends up consistent as a whole. No test of behaviour applies beyond making sure the solution builds without new errors or ambiguity warnings. After that, a quick run of an Access-backed path, such as the client retrieval, is enough to confirm nothing moved.